Playing a single note sometimes carries on into the following notes, and a "play all" run that has been stopped can pick up again once the current clip ends. Also, rebuilding a page leaves the old note controls around and never releases them. Playback should advance only during an active play-all run, and discarded controls should be released.

Right now _PlaybackEnded always calls _GetNextPlayableIndex and moves on to the next note when one exists. It does not check why playback ended, so a note played by itself, or a run the user has already stopped, still goes on. The _currentlyPlayingAll flag already records whether a play-all run is under way, so I check it at the top of the handler and return when it is false. That is simpler than unhooking and rehooking the ended event around single plays. It relies on the stop path clearing the flag before the player raises its ended event, which I still need to confirm. A test should cover a single note not advancing, and a stopped run not resuming.

InitControl calls flowLayoutPanel1.Controls.Clear(), which only detaches the old note controls. Their handles and any resources they hold stay alive until finalization. I copy the list first, clear the panel, then dispose each old control. Disposing while iterating the collection would change it mid-loop. The same detach-then-dispose pattern goes into the other screens that rebuild their contents and into the main window's screen switch.